When the fax settings register the print-to command for an image viewer under HKEY_CLASSES_ROOT, the code creates the registry key, closes it, and then reopens it for writing. This is redundant and leaves a gap between creation and write. The key should be created or opened once and then written.

Right now the block builds sKeyValue, a rundll32 command line that invokes shimgvw.dll's ImageView_PrintTo. It then calls Registry.ClassesRoot.CreateSubKey(sKeyApp), closes the handle right away, and opens the same path again with OpenSubKey(sKeyApp, true) to set the default value as an ExpandString. OpenSubKey can return null if the key is gone by the time of the second call, and then key.SetValue would throw a NullReferenceException rather than a meaningful registry error. CreateSubKey already returns a writable handle, creating the key if it is missing and opening it if it exists. So the simplest fix is to use that handle directly inside the using block and drop the close-and-reopen pattern.

The ExpandString kind and the comment stay as they are, so %SystemRoot% is still expanded by the shell. Permission failures now come from CreateSubKey itself, which is probably clearer. A test should check that after the call the default value under sKeyApp equals sKeyValue with kind ExpandString, both when the key already exists and when it doesn't.